When threaded processing is enabled on AssemblyInitializer, an assembly loaded afterwards still has its initializer run straight away inside the runtime's assembly-load callback, on whichever thread triggered the load. The code comment already says load-time initializers are queued. They should go through the worker queue like the others, so initializer code never runs inside the load callback.

Today CurrentDomainOnAssemblyLoad checks FilterAssembly and then calls Process on the loaded assembly. That runs the initializer synchronously inside the AssemblyLoad event. The comment above that call says the work is queued, but the code ignores whether threaded processing is on. The fix is to call Add instead of Process. Add is probably the entry point that hands work to the worker manager once EnableThreadedProcessing has been called, and processes inline otherwise. I still need to confirm that Add behaves this way in both modes, because the new comment limits the promise to the threaded case. I would rather reuse Add than add a second queueing path in the handler, since Add already decides between queueing and inline processing.

The test has to load an assembly after the initializer exists. So it compiles a tiny one with CSharpCodeProvider, marked with the AssemblyInitializer attribute, under a GUID-suffixed temp name. The filter matches on the "InitializerProbe" prefix, so no other loaded assembly is touched. The compiled Initialize calls back into a static probe class in the test assembly, which records the thread id and sets an event. The test should pin two things: Initialize runs at all, with a bounded wait of 10000 ms, and it runs on a thread other than the one that called Assembly.LoadFrom. The second point is what proves the work was not run inline in the load callback.